The side-menu links in this view model all point at a fixed website base built into the code. That covers invite-friends sharing, About, Contact, Help and gift-card activation. Staging, testing or a different deployment cannot point these pages at another site without editing and rebuilding the app.

I want the site base for these links to be overridable at runtime. When no override is given, every link must stay exactly as it is today, scheme included, so that production builds behave the same.

Right now each navigation in this class builds its address from a literal site base. `InviteFriendsCommandExecute` passes a fixed apps page to `AppActions.ShareOnSocialNetworks`. The sidebar switch opens About, Contact and Help pages through `AppActions.GotoPage` with interpolated query strings. The gift-card path opens a gift page that carries the encrypted credentials and the device token. The path and query of each link are fine; only the host portion is frozen. I need the same pages served from another deployment, and that is the whole problem.

My plan is to read an `ELSARIA_SITE_URL` environment variable and fall back to the current base with `??`. I will keep every path and query string as it is. This is the narrowest change that leaves the default behaviour byte-for-byte the same. The same group of changes uses `ELSARIA_SITE_URL` in the login control's forgot-password link. Separate variables, `ELSARIA_STORE_SITE_URL` and `ELSARIA_CREDIT_URL`, cover the bookstore and credit pages elsewhere, so this file should use the site variable and nothing else. I considered a settings class or a single cached base-URL property, which would remove the repetition. But these call sites are scattered across several classes, and inline lookups match what the other classes are getting. A shared helper can come later.

The fallback is not uniform, and I have to keep it that way. The gift-card link currently uses https, while About, Contact, Help and the invite link use http. Each fallback has to keep its own scheme, so the gift link's default stays https. Anyone who sets the variable supplies the scheme themselves for all five links. I also have to watch the format of the value. The paths begin with a slash, so a value that ends in a slash gives a double slash. An empty string is not null, so `??` will not fall back, and the link becomes a bare path. I will leave both as documented expectations rather than adding trimming logic that the other classes lack. The variable is read on every click, not at startup, which is acceptable for occasional navigation.

The other classes in this group have their own edits. Someone still needs to look for any remaining hard-coded site links in the project, so the override does not end up only partly applied. The displayed titles and the `TrackingEvents` publishing calls next to each navigation stay the same.

A test should set and clear the variable around each command. With it unset, each link must match today's string exactly, including http versus https on the gift page. With it set, only the base must change, and storeId, app, view, and the gift link's d and token parameters must appear unchanged after the new base.